Several visual and tolerance numbers in the survival scene borrow gameplay tuning constants (such as HeartHit, DuetWindow and HookCatch) only because the values happen to match. Examples are how high a marker floats over a fallen partner, the filament or debris, the height of a shrine's glow, and how far a swimmer may sit from the aether's surface. If a designer retunes one of these gameplay constants, lights, markers and the swim self-check shift along with it for no reason. These visual and tolerance values should be independent of gameplay tuning, and today's look and behaviour should stay exactly the same.

Right now this part of SurvivalScene reaches for gameplay-named constants wherever a number of the right size is needed. The off-the-bow swim check flags an error when the swimmer's height differs from `surface - SwimLine` by more than HeartHit. The target-marker code lifts the point for the fallen partner and for the filament by `Vector3.Up * HeartHit`, and lifts it for the nearest debris piece and for a sealed drifting piece by DuetWindow. Each shrine's Glow light sits at a Y of HookCatch. A comment even explains the marker lift as "lifted by HeartHit", which suggests the name was chosen for its value and not for its meaning.

The cause is shared values, not shared meaning. The names read like hit windows and timing for combat or a duet mechanic. A marker's height above a figure or a light's offset in a shrine has nothing to do with those. Once someone tunes HeartHit for gameplay, the swim tolerance and the marker placement move with it, and nobody would think to look here. The same pattern runs through the other partial-class files of SurvivalScene. PylonHit, TearCone, DanceBeat, ThrustStale, HeartHit, DuetWindow and HookCatch show up in colours, light energies, emission multipliers, wisp radii and a spin rate. Those files need the same treatment so that no gameplay tuning leaks into visuals anywhere.

I could add a new set of named constants for these uses, such as a marker lift or a glow height. But most uses are single, local and self-explanatory at the call site: a colour channel, a light offset, a tolerance in one check. A literal next to the code that uses it is clearer than yet another constant whose name would mostly restate the number. The two repeated lifts of 0.6 and 1.2 are the nearest case for a shared name. I'll still keep them as literals and fix the comment to say "by 0.6", so the explanation stays honest.

The main risk is changing behaviour by accident. Before I substitute anything, I need to confirm the current values: HeartHit should be 0.6, DuetWindow 1.2 and HookCatch 1.6. In the other files, PylonHit should be 0.75, TearCone 0.55, DanceBeat 0.8 and ThrustStale 0.3. Every literal has to equal what the constant evaluates to today, or markers, lights and the swim tolerance will drift. I also have to leave the gameplay uses of these constants alone and change only the cosmetic and tolerance uses. Then I should check that none of the constants becomes unused, or that any that does is removed on purpose.

For verification, the swim self-check in this file already pushes errors when the swimmer doesn't float at the surface or sinks more than 6 below it. Running that scenario should produce no new errors. A useful test would temporarily change HeartHit, DuetWindow and HookCatch and confirm that the swim tolerance, the marker positions for partner, filament and debris, and the shrine glow height stay the same. A visual comparison of the HUD colours, gear lights and shade materials before and after should also show no difference.